The RMS chart's histogram view has no coverage for lopsided data. When the points are a tight cluster plus one distant outlier, switching from the plane view to the X histogram and rendering it must still work. A regression test should exercise this case so that binning or scaling problems with such data surface in the test suite rather than in the field.

The existing tests in this class cover average-limit behaviour through the document. Nothing drives the chart control itself into its histogram mode with awkward data. The risky case is ten X values packed within about a hundredth of each other plus one value half a unit away. Any bin width or scale derived from the spread could come out extremely small or lopsided there, and paint code could then loop badly or throw. I want a test that reproduces this the way a user would, rather than calling painting internals directly.

I plan to host a ctlRmsChart in a real Form and fill Points with RCPoint values in that shape. Then I call GetScale and show the form. I reach the private btnNext through the ScreenDriver Get helper and click it. The test should pin two things. First, Appearance becomes ChartType.Histogram_X. Second, DrawToBitmap over the whole control finishes without an exception, since rendering offscreen goes through the same paint path. The Bitmap and Form are disposed by their using blocks.